The Dante subscriptions assigner function no longer builds against the updated validity enums, because its constructor still uses the old input and output validity names. It should compile again and keep showing as an active, ungreyed two-state control with a red LED.

The constructor of MenuServicePluginEventArgs passes "DanteSubscriptionsFunction", Frequent regularity, a TwoState display, Boolean units and a red LED to the AssignerFunction base. It also passes InputValidity.ShowedButIgnored and OutputValidity.ShowedButIgnored. Related code is moving to new enum names: Amber_Yellow becomes Amber, ClientState.NotConnected becomes NoConnection, and InputValid_LedOff and InputInvalid_LedOn become InputValid and InputInvalid. ShowedButIgnored is probably part of the same rename, and NotGreyed is the member that keeps the control visible and usable. I will swap only the two validity arguments and leave the other arguments as they are, so the change to behaviour stays as small as possible.

I still need to check that NotGreyed means the same thing ShowedButIgnored meant. If it does not, the control may look or respond differently. Any other place that uses the old names has to be updated too, or the build will not compile. A test should build the function and check that both validities are NotGreyed and that the display stays TwoState with a red LED.